In the code that prints a view's status, a local variable is named `gameObject`, which reads like the familiar Unity member and makes it unclear whose object is being checked. It should get a name that plainly means the view's object, without changing what gets printed.

The method casts `view` to `Component`, applies `Ref()` before reading `gameObject`, and stores the result in a local also called `gameObject`. It appends a red "No View" when that is null. If the object is active itself but not in the hierarchy, it appends grey "View Deactivated by Parent". If it is inactive itself, it appends grey "View". Otherwise it appends green "View". The logic is fine. The trouble is the name: in Unity code `gameObject` usually means the component's own object, and if the enclosing type is a component the local probably hides that member. A reader could easily think the checks apply to the wrong object.

I'll rename the local to `viewObject` and leave the expression, branch order and strings as they are. That is clearer than keeping the name and leaning on `this.` to tell the two apart. The same naming pass renames the generic `manager` and `obj` elsewhere to `appManager` and `slotInfo`. Behaviour must not change, so a test should pin down all four outputs: a missing view or one that is not a `Component`, a view deactivated by its parent, a view that is inactive itself, and an active view.